The project does not build because the season names disagree. Some code, such as the verification checks, already talks about Winter. The elf artwork code still expects a Snow season, and the mower props ask for mower-specific modes. I want one set of four seasons, Winter, Rain, Fall and Summer, used the same way everywhere. Winter should keep drawing the elves in their original colours. The order has to match the settings combo box and the numbers already saved in options.json, so existing user settings still load as the same season.

Today `Art.Actor` looks up a cached tint by a key built from the index and `mode.ToString()`. It returns the untouched `Image` result when the mode is `Mode.Snow`. Otherwise it converts the bitmap to Bgra32 and picks a palette: one for Rain, one for Fall, and the last one for anything else. The verification code already compares against `Mode.Winter`, and the mower drawing passes values such as `Mode.LuxuryMower`. The callers and this method are out of step. The fix is a single season type with Winter, Rain, Fall and Summer in that order. The controls cast the combo box index to it and options.json stores the number, so the member order is part of the contract.

In `Actor` the only change is to compare against `Mode.Winter` instead of `Mode.Snow`. I could keep a Snow alias inside the type, but that would give two names for one season and change nothing for users. Renaming the check keeps the doc comment true with one word changed. The early return still happens before anything is stored in `actors`, so Winter stays uncached. The cache keys for the other seasons look like "2Rain", as before. Summer has no branch of its own and still falls through to the last palette, which is what the comment promises.

Other places have to move with this. The mower body should take `Mode.Fall` for the blower and `Mode.Summer` otherwise instead of the mower-specific modes. Whatever `Body` does with those values needs a look, so that the mower colours come out as intended. I also want to search the whole project for any other use of Snow or the mower modes, including the options loading. While I'm in here I'll clear small compile snags: the ambiguous `out var` calls to `DwmGetWindowAttribute`, the handle diagnostics calling `ToInt64` on something that is already a long, and the `owner` field on `HitWindow`.

For tests, the verification pass already renders each mode and checks that the original artwork renders, and it runs the season-switch checks. That should confirm that Winter returns untinted elves and that every enum value still renders. The switch-back check should accept kind 0 particles when the source season is Rain as well as Winter or Summer.